The phone-interface data access code calls helpers with names that say nothing about what they do, such as `SingletonHolder80`, `InstanceHolder0247`, `SentinelHolder39`, `Sentinel0133`, `SelfInstanceHolder121` and `SingletonHolder1363`. Anyone reading the bill report, login check or last-date query has to open each helper to learn whether it formats text, builds parameters or runs a query. These helpers should be renamed across the project so that each name says its role. Behaviour must stay exactly as it is. The point is to make these shared paths easier to read and to review safely.

In this file the bill report path builds its parameter object with `Holders.SingletonHolder1363.Invoke`. It then runs the procedure through `Holders.Sentinel0133.Invoke` inside a transaction and gets back an array of tables. The last-date lookup builds its parameters with `Holders.SelfInstanceHolder121.Invoke(UPback.LastDate, UPback.EntryId)` and fills a `DataTable` through `Holders.SentinelHolder39.Invoke`. `IsLoginUser` formats its SQL with `Holders.SingletonHolder80.Invoke`. That SQL, and the scalar returned from `GetSingle` in the method above it, both pass through `Holders.InstanceHolder0247.Format`. None of these names says what the helper does, and the same helpers appear in many other files of `DBUtility.PhoneInterface`.

I am giving each helper a name that describes its role, as far as I can infer it from how it is called. `InstanceHolder0247` turns an object into text, so it becomes `ObjectTextFormatter`. `SingletonHolder80` fills one argument into a format string, so it becomes `SingleArgFormatter`. `SentinelHolder39` runs a query and returns a single table, so it becomes `DataTableQueryRunner`. `Sentinel0133` returns several tables from a procedure, so it becomes `ProcedureTablesRunner`. `SelfInstanceHolder121` becomes `LastDateEntryParameters` and `SingletonHolder1363` becomes `BillReportQueryParams`. `ProtectedSelfHolder134`, used in other files, becomes `QueryTableFiller`. I rename only the types. Their member names (`Invoke`, `Format`, `Query`, `Call`, `Combine`, `Fill`) and their argument order stay as they are, so every call site changes by its type name alone. I leave `IntConstants`, `StringResources` and `InstanceHolder034` alone for now. Renaming the type is a smaller and clearer step than adding wrapper methods or inlining the helpers.

The rename has to cover every reference. Some files reach these types through the `Holders.` prefix and others use the bare names, probably through a using directive or by sitting inside the same class. I also need to rename the declarations themselves, and then search the whole solution, reflection-style string lookups included, for any remaining old names. A missed reference breaks the build, which is the easy case. A name used in a string lookup would fail only at run time, so that search still needs a look.

Tests should show that behaviour is unchanged. The bill report should still return the same set of tables, and the index check on `dtBacks.Count()` should still select the bill table. `IsLoginUser` should give the same true or false result for a known user and for an unknown one. The last-date query should return the same rows for a given `LastDate` and `EntryId`. A full build that compiles cleanly is the first check, and a comparison of query results before and after the rename is the real one.